The bUnit page tests for the field tool request page fire DOM events synchronously: they change the date input, type into the notes textarea and click the tool-suggestion toggle. Other page tests in the suite are moving to awaited, async event dispatch. These two tests should do the same, so they await each event's handling before the next step or assertion. They need to check the same behaviour as before: the header updates and notes persist on reopening, and the toggle state is remembered.

Today `Changed_date_required_and_notes_are_stored_and_shown_on_reopening` and `Tool_suggestion_switch_is_remembered` are synchronous `void` facts. They call bUnit's `Change`, `Input` and `Click` on elements they find, then use `WaitForAssertion` to wait for the "Header Updated" toasts, or reopen the page straight away and read `aria-pressed`. The synchronous helpers start the handler but don't hand the test a task for its async work. A save that is still running when the next event fires, or when `Open()` re-renders, can make these tests flaky. The toggle test has no wait at all between the click and the reopen.

I'll make both tests `async Task` and switch to `ChangeAsync`, `InputAsync` and `ClickAsync`, each with an event-args object (`Value` set where the event carries one) and each awaited. Then the test continues only once the handler's task is done. In the drawings and permissions tests I also wrap dispatch in a `Fire` helper that waits for the element, then re-finds it and raises the event on the renderer's dispatcher. That guards against a re-render between find and fire in grids and comboboxes that load data. Here the elements are simple, present right after `Open()`, and found right before firing, so a direct awaited call is enough and I won't add the helper.

The assertions stay as they are: one toast after the date change, two after the notes change, the date value read back on reopening, and `aria-pressed` going from "false" to "true" across a reopen. What still needs pinning is that each awaited event has finished its work before the next step runs.